The cursor-change interactivity operation never captures or releases the mouse when the pointer enters or leaves the chart. Its enter and leave handlers are never called. The operation should hold the mouse from enter to leave so it keeps receiving the pointer while it changes the cursor.

Right now OnMouseLeave and OnMouseEnter in this class are declared as new virtual methods that take an extra GLEventSinkDescription argument. Their own comment says they overload rather than override the base handlers. So when the device dispatches enter and leave through the base GLInteractivityOperation signature, which takes only EventArgs and the relay flag, the base versions run and these never do. The capture and release logic guarded by m_bMouseCaptured is dead code. The sink description isn't needed for capturing, so the fix is to match the base signature and mark both methods as overrides. Adding an overload to the base would spread the mismatch further, so I'm not doing that.

The m_bMouseCaptured flag still keeps capture and release paired, so a repeated enter or leave won't double either one. Any callers that pass the extra argument probably need a look. The test should swap in a surface that records CaptureMouse and ReleaseMouseCapture, then assert the mouse is captured after OnMouseEnter and released after OnMouseLeave.